The aerodynamic force code in the Surface component is hard to read and maintain. The lift-position calculation and the lift/drag magnitude calculation use opaque temporaries such as h3, s1, s3, s, s33, liftCoef1f, dragCoef1f and inducedDragCoef1f. Some of these only copy existing fields under another name. Anyone tuning wing behaviour has to trace each letter back to its origin to know what scales what. I want the calculation expressed with descriptive names that say what each factor means, and the same naming used in the sibling surface code. The physics must stay exactly as it is now.

Right now the method computes h3 as one minus the absolute value of alfa90 divided by 90. It copies h3 into s1 and s3, and forces each to 1 when liftPosXLocked or liftPosZLocked equals 1. It then copies liftPosXCoef into s and liftPosZCoef into s33, only to multiply them into localLiftPos.x and localLiftPos.z. Further down, liftCoef, dragCoef and inducedDragCoef are each multiplied by 0.3f and the matching ctx.mctx factor into variables with a "1f" suffix. These are easy to confuse with liftCoef1 and dragCoef1, which are the angle-dependent coefficients from the lookup. Nothing is functionally wrong. The problem is naming: single letters and suffixes hide which value is the angle falloff, which is the per-axis tuning coefficient, and which is the global scale.

I'll name the falloff factors liftPosXScale and liftPosZScale. The Z value starts as a copy of the X value before either lock is applied, so the lock logic is unchanged. I'll drop the s and s33 aliases and use liftPosXCoef and liftPosZCoef directly, since an alias adds nothing. The three global multipliers become liftScale, dragScale and inducedDragScale. That keeps them clearly apart from liftCoef1 and dragCoef1 in the lift and drag formulas. I prefer this to adding comments on the old names: comments drift, while names show up at every use. The Surface1 class has the same pattern with s, s1, k, k1 to k4, and it gets the same names so both components read alike. Its drag lookup also returns a local called liftCoefA, which should probably become dragCoefA.

This is a pure rename, so the risks are mixing up X and Z or reordering an assignment. The Z scale must be copied before the X lock is applied. A test should check that lift, drag and localLiftPos are unchanged for the same inputs. It should cover locked and unlocked axes and alfa90 values of 0 and ±90.